The Remove Filter activity fails when a workbook contains a table whose filter buttons are turned off. This happens both when that table is chosen by its TableIndex and when the activity clears every table. Such a table has nothing to clear, so the activity should just skip it and report success. Workbooks often mix tables with and without filter buttons, so clearing filters should work on any of them.

Today RemoveFilter calls AutoFilter.ShowAllData directly on tables[intTable], and in the no-index branch it does the same on every ListObject in the loop. Excel gives no AutoFilter object for a table whose filter buttons are off, so that call throws. Users then see a failure on a table that has nothing to remove. The fix I plan is to guard the call with a null-conditional in both branches, so a button-less table becomes a no-op. I considered checking ShowAutoFilter first, but AutoFilter being null is the direct cause, and testing it covers both paths in the fewest words. I'll also extend the comment to say why the guard is there, since ListObjects being 1-indexed is already noted. Other activities that touch a table's AutoFilter probably have the same issue and still need a look.

For the test, the TablesBook fixture is the place to add this case. It already builds Fruit (A1:B5) and Cars (D1:E3). I'll capture the Cars table and, in the filtered variant, set its ShowFilter to false, and update the summary to mention that. The existing RemoveFilter test then gets one more assertion: running it on a fresh filtered book with TableIndex = 2 returns true for ExecutionResult instead of throwing. The earlier assertions on the filtered book should still pass with the guard in place.